There is no way today to ask which financial responsibility centres the signed-in employee may see. The control-payment journal needs that list: the centre of the employee's post, the centres they are responsible for, and those they belong to. Unknown sub functions should return an empty answer, not fail.

IEmployeeService can give the signed-in employee through GetCurrentAsync and GetCurrentEmployeeAsync, but it cannot answer which records a given sub function grants that employee. Callers such as the journal controllers would have to query posts and centres themselves. I am adding a single method that takes the sub function code and returns a T1021SubfuncDto carrying that code and the record ids. This keeps the door open for more sub functions later instead of a one-off "get my FRCs" call. For now only the FPU_FRCS code, kept as a constant so controllers and the service agree, gets an answer.

In the implementation, if no employee is signed in or the code is unknown, it still returns the DTO with SubFunction set and no ids, rather than throwing. The post's centre may be null, so that case needs a filter. The three sources overlap, so the ids need de-duplicating. A test should check the union, the de-duplication, and the empty result for an unknown code or an anonymous caller.